Several bill forms leak GDI resources. The routine that draws underlines beneath the header text boxes, such as txtHUpDater and txtHUpDateDate, never releases its pen or drawing surface. Each time a bill is shown as checked, closed or voided, a new stamp picture is loaded into pic1 while the old one stays undisposed, holding handles and keeping the image file open. After long sessions this can exhaust GDI handles. Each form should release these objects once it is done with them.

The underline routine builds a pen p and a Graphics g, then calls g.DrawLine for each header text box and returns without releasing either. Both wrap unmanaged GDI handles, so they only go away when the finalizer runs. Before I dispose g, I need to confirm that the method creates it itself, for example with CreateGraphics, and does not borrow it from a paint event's arguments. Disposing a borrowed surface would break painting. I want the disposal in every form that has this routine, including the one that names them myPen and myGraphics and the one that uses l and gp.

The stamp code has a similar leak. In the status branches for checked, closed and deleted, pic1.Image is set from Image.FromFile on Checked.jpg, Closed.jpg or Deleted.jpg under ClsPub.AppPath + "/Pic". Loading a bill that is both closed and voided runs two of these branches in sequence. Paging through bills keeps doing it, and every replaced Image is simply dropped. Image.FromFile also keeps the source file locked until the image is disposed. I dispose the current pic1.Image, after a null check, right before each new assignment. That keeps the change local to the branches that leak, and I don't have to restructure them into a cached image or a stream-based load.

One ordering detail still needs a look. The existing comments say FromFile throws when the picture is missing. With disposal first, a failed load leaves pic1 holding a disposed image. A test should show a form through all three states many times and check that the process GDI object count stays flat. It should also check that the stamp files can be renamed or replaced while the form is open.